The 3D line default-style dialog is driven through its own long, oddly named properties (LineDefaultStyle3DLineDatax and similar) and an IsCancelled flag. Other editors in LineRenderer use shorter, uniform names. Callers of this dialog should use the same names as the rest, so every editor is handled the same way.

The caller today seeds the 3D line default-style form with clones of LineData, LineAddEnds and FillData through LineDefaultStyle3DLineDatax, LineDefaultStyle3DLineAddEndsx and LineDefaultStyle3DFillDatax. It checks IsCancelled after ShowDialog. If the dialog was not cancelled, it copies back the line and end data and repaints the preview. If it was cancelled, it restores the saved copy. Elsewhere in the module the text dialogs are settling on Cancelled, TextLine and InitForm. So this form's members are the odd ones out, and the trailing "x" names are unclear. I rename the usage to Line, LineAddEnds, Color and Cancelled. The clone-in, clone-out flow stays exactly as it is: only the names change, not the behaviour.

The form itself has to expose these new members. Any other caller of the old names needs a look, or it will not compile. FillData goes in as Color but, as now, nothing is read back from it. A test should confirm that a confirmed edit updates LineData and LineAddEnds, and that cancelling restores SaveLineData.